The CSS parsing code no longer compiles now that the property-name registry lives under a new name and the value parser sits in a different namespace. The background shorthand parser should build again and behave as before, including its 50 Em default position.

This file refers to the property registry as `PropertyNames` throughout. The registry now lives in `Dalronia.XML.Css.CssProperties`, with `Initialize` and `Properties` taking the place of `Register` and `SharedMap`. Rewriting every reference here and in the sibling CSS files would touch a lot of lines. Instead I put a namespace-scoped alias, `using PropertyNames = Dalronia.XML.Css.CssProperties;`, inside `namespace Dalronia.XML.Css`, as the other CSS files are getting. Call sites then stay as they are. I still need to check that every member this file uses exists under the same name on `CssProperties`.

The bare `LengthUnit.Em` in the position `Default` probably no longer resolves to the `Dalronia.XML` enum. `CssValueParser` has moved into `Dalronia.XML` and become partial, so the simple name likely binds to something else in this scope. I spell it out as `Dalronia.XML.LengthUnit.Em`, matching the list-style parser's fix.

A test should confirm that the missing half of a position pair still defaults to 50 Em. It should also confirm that background properties resolve to the same ids through the alias.